In the directory tree control, a folder that is switched straight from selected to excluded, or from excluded to selected, ends up in both the selected and excluded lists at once. A folder should be in at most one list, so consumers get a consistent answer.

Right now the switch on item.SelectionState only ever adds in the Selected and Excluded cases. Selected puts the full path into SelectedDirectories, Excluded puts it into ExcludedDirectories, and only NotSelected takes it out of both. The comment even says a path can sit in both lists until it goes back to NotSelected. So any direct move between Selected and Excluded leaves the path in both lists, and anything reading them probably has to guess which state wins.

The simplest fix is to make each adding case also remove the path from the opposite list, using the existing RemoveDirectory helper. I'd rather do that than dedupe later in a getter, because the lists then stay consistent at the moment they change. I'll update the comment to match. RemoveDirectory probably needs a look to confirm it handles a path that isn't there yet without failing. A test should cycle one folder Selected→Excluded→Selected and check that after each step the path is in exactly one list, and in neither after NotSelected.